The shared login code checks a licence before connecting and passes a flag for sending an event to a hardware watchdog. This application has no watchdog and cannot serve that call today. It should accept the call and give the licence the same complete check as the software licence, with no restriction left out.

Today the licensing extensions offer only the CheckLicense form that takes isValid, a date and two booleans, doCheckDomainRestriction and doCheckAppVersionRestriction. The caller picks which restrictions apply. The login path elsewhere probably expects a form that takes a sendEventToWatchdog flag. No watchdog is attached here, so that flag has nothing to act on and no watchdog result can come back. I will add a form with that signature that ignores the flag and forwards to the existing check with both restriction booleans set to true. I will not let the flag loosen anything or pass it through to some other path. A doc comment will say why the flag is unused. I also need to see whether other callers have to move to the new form.

Separately, GetLicensedFeatures becomes an extension on LicenseFileVisualization4. Existing static calls still compile, and callers can now write softwareLicense.GetLicensedFeatures(). The null-licence branch stays as it is, giving the demo set in demo mode and nothing otherwise. A test should load a licence that fails the check through the settings path. It should assert that CheckLicense returns Invalid, that no valid user comes back, that trending and scheme stay off, and that a trend import reports InsufficientLicense.